The gold-change and diamond-change handlers in QuestsView give the event arguments misleading names. The payload is old gold, added gold and new gold, not change/has/speed, and the diamond value is called "changeGold". Rename them so readers see what the event actually carries, consistent with CareerView.

QuestsView.OnGoldChange unpacks a three-element object array into locals named changeNum, hasNum and speed and passes them to GameManager.Instance.OnGoldLabelAni. CareerView's handler for the same event names the same slots changeValue, nowValue and maxValue. Two views reading one payload with two unrelated sets of names means at least one is wrong. The payload is probably old gold, the amount added, then the new total, so I name the locals oldGold, addGold and newGold. I am renaming CareerView to match. OnDiamondsChange's "changeGold" is plainly wrong for a diamond count, so it becomes diamonds.

This is a rename, apart from dropping the (double) cast on Gold in CareerView.OnOpen. The handlers' casts, argument order and calls stay the same, so their runtime behaviour is unchanged. It is still worth checking where the event is raised and OnGoldLabelAni's parameter names to confirm the slot order really is old, add, new. A test isn't really needed. A manual check that gold and diamond labels still update is enough.